The sky-chart code still depends on the VALRILINSunLib library and its message helper. Every error path reports through ValrilinMsg, and the Sun entry's tooltip reads rise and set times from that library's event objects. We are dropping the library from the project, and this file, like the others that use it, has to build and behave without it. Errors must still appear as fatal messages that name the failing method. The Sun entry must still show "Sun Rise: …, set: …" with horizon-based times. Nothing the user sees should change apart from where the code comes from.

Today every catch block in this chart-building class calls EvroRio.ValrilinMsg.MsgFatal with the exception message and MethodBase.GetCurrentMethod().Name. That covers the Sun, boundaries, constellation objects, Moon, the alt/az conversion, close, star name limit, star magnitude and reset. The Sun object is built through currentDSOobject.setSunValues. Its description string is assembled from Sun.HorizonSunRise.eventTimeStr and Sun.HorizonSunSet.eventTimeStr. The top of the file also has four alias directives that map EvroRio, ObneFen, VALRILINSunLib and DalnoLor to names identical to themselves. They add nothing, and the VALRILINSunLib one stops compiling as soon as the library reference goes.

The need is to move off that library and keep behaviour the same. I will route every fatal report through AwbMsg in the EvroRio namespace. I will read the horizon rise and set strings from Sun.RiseStrHorizon and Sun.SetStrHorizon instead of going through the event objects. The call shape stays the same: message first, method name second. So each catch block changes only in which type it calls. The alt/az catch still returns (0, 0) after reporting, so its callers see the same fallback. The Sun description keeps its fixed parts unchanged: the "Sun Rise: " and ", set: " text, the -26.74 magnitude and the "31'27 - 32'32" diameter range.

I considered keeping a thin ValrilinMsg class that forwards to the new helper, which would have left every call site alone. I am not doing that. The same rename has to land in the alt/az view form, the comet form and the catalogue search form anyway. A forwarding shim would leave two names for one thing and keep the old name alive in new code. I will also remove all four self-aliases rather than only the VALRILINSunLib one. They are redundant, and the fully qualified EvroRio.AwbMsg calls resolve through the namespace itself. I still need to check that nothing else in the file leans on those alias forms in a way the plain namespaces would not satisfy.

The main edge case is the Sun text. The old event objects may have produced a particular string when the Sun never rises or never sets at the observer's latitude. I need to confirm that RiseStrHorizon and SetStrHorizon give equivalent text in those cases, so the tooltip does not go blank or show something new at high latitudes. I also need to confirm that they are computed for the same date and location as the event objects were, and are not cached from an earlier calculation.

Outside this file, the other forms need the same treatment. FrmChartAltAzView, the comet data form and the catalogue search form each drop their VALRILINSunLib using and switch MsgFatal, MsgOK and MsgYesNo to AwbMsg. The comet form compares MsgYesNo's result to DialogResult.Yes, and the search form casts MsgOK's result to int. So AwbMsg should probably return compatible types, and that is worth checking. The project reference to the library then goes, along with any remaining usages in files I have not touched yet.

A test should pin down three things. The project should build with the library reference removed. The Sun chart object's description should keep the "Sun Rise: <time>, set: <time>" shape for an ordinary date and location, and should still produce sensible text where there is no rise or set. A forced exception in one of these methods should still produce a fatal message carrying that method's name.